Two problems with card handling on the Heartland payment screens. First, an approved tip adjustment is recorded as if it were a new tender in the sale. When the sale is later backed out, the adjustment gets its own void attempt, even though voiding the original tender already reverses the tip. Second, saving a customer's card as a token goes to the terminal as an ordinary credit authorisation. It also takes its own route to the device instead of the path every other transaction uses. Tip adjustments should not be tracked as separate tenders, and card-on-file requests should be sent as real tokenisation requests through the normal send path.

When a transaction comes back approved, the handler stores the ID in _PrevAccHistID, appends it to _AccHistIDs and sets _IsCardApproved. It does this for every approved transaction code. _AccHistIDs is the list of tenders that can be taken back when the sale is cancelled. That fits sales and auths. An Adjust or AdjustByRecordNo, though, only changes a tender that is already in the list. Adding its ID produces a second entry for the same money, and voiding both either fails or double-counts. My fix skips the append for those two codes and keeps the rest of the approval bookkeeping as it is, so _PrevAccHistID and _IsCardApproved still update. I'm keeping the skip narrow on purpose. Filtering later, when the list is walked, would mean every consumer of _AccHistIDs has to know about adjustments.

The card-on-file path builds its Transaction with TranType Credit and TranCode AuthOnly. So the terminal sees a plain credit auth, not a request for a token. Switching the type to TransactionTypes.TokenisationRequest states the intent, and AuthOnly stays as the code. Tokenise reads the settings itself, resolves the server address through doDeviceSettings, checks the IP and port, and calls HeartlandRequest.SendHeartlandRequest directly. That duplicates what the file's Send helper does for other transactions. I'll route it through Send(ctx, tran, false, out request, out response) and return "" when Send fails. Send probably shows its own message for a missing address or port, but I need to confirm that so the user still gets told. The wait form is what asks for a token when EnableToken is set, which is one more reason to go through the shared path. The customer-selected check and the "No token" message on a non-approved status or a zero TokenID stay.

Tests should cover three things. An approved adjustment leaves _AccHistIDs unchanged while still marking the card approved. A normal sale is still added. The tokenisation transaction carries the new TranType and returns an empty token ID when no token comes back.